The property editor for the value object types (bitstring, octetstring, time, date, datetime) still refers to the time-value and date-value object types by names that no longer match how `BACnetObjectType` spells its members. Several other parts of the application have the same problem, some with an older PascalCase naming. Until every reference uses the current member names, the project probably does not build. The editor should keep behaving exactly as before: the same types enable the button, show the value, open the dialog and send the held value.

This control switches on the object type in four places. The first formats the device value onto the button text, `Tag` and tooltip. The second picks which types send whatever `Tag` holds. The third enables the button. The fourth opens a `DateTimeForm` or another dialog and reads the result back. Time-value and date-value are spelled `OBJECT_TIMEVALUE` and `OBJECT_DATEVALUE`, with no separator before `VALUE`. Their neighbours in the same switches are `OBJECT_BITSTRING_VALUE`, `OBJECT_OCTETSTRING_VALUE` and `OBJECT_DATETIME_VALUE`. The enum is evidently being brought to one naming scheme, and these two names are the ones it now spells `OBJECT_TIME_VALUE` and `OBJECT_DATE_VALUE`. Elsewhere in the application, switches still use `AnalogOutput`, `TrendLog`, `DateValue` and so on. The object-types grid uses `OBJECT_TREND_LOG`, which becomes `OBJECT_TRENDLOG`.

I could keep the old spellings as extra enum members with the same numeric values. That would leave two names for one type. It would also risk duplicate-case compile errors in any switch where both spellings end up side by side. So I rename the references to match the enum as declared, even where the result looks uneven. `OBJECT_TRENDLOG` next to `OBJECT_TREND_LOG_MULTIPLE` is one example. I follow the declaration rather than guess a pattern. I will check the enum file to confirm each target name exists.

Only identifiers change in this control. Each case arm keeps its body, so which arm runs depends only on the numeric values behind the new names. I expect those values to be the same, but I still need to confirm it. The `DateTimeForm` calls stay as they are. Time-value passes null for the date part and date-value passes null for the time part, and each reads back only its own part. The other files need the same renaming. That includes the object-types grid's `updateGridObjTypes` and `fillGridObjTypes` calls, the command display switch, and the long supported-types switch. After that, a search for every old spelling, both `OBJECT_` forms without separators and the PascalCase forms, should come up empty before I rely on the build.

A test should pin down that, for `OBJECT_TIME_VALUE` and `OBJECT_DATE_VALUE`, the button is enabled and shows the `LannonexTime` or `LannonexDate` display string as its text and tooltip. Writing should send the value held in `Tag`. A round trip of numeric type to enum to display name would also catch any member whose value shifted during the rename.